If the menu is closed and reopened while a cutscene load it started is still pending, that load can still go ahead, or the fade-to-black panel can be left up. Reopening should start a clean menu, with no scene change and no fade left showing.

Today Play1Cut starts a delayed sequence: the fade-to-black panel comes up and, later, scenes load. The existing test in this class expects that sequence to load scenes 1, 2 and then 0 with no errors. Nothing seems to tie that pending work to the menu's own lifetime, so switching the MenuManager's object off and back on probably leaves a scheduled load or a stale fade behind. I need to confirm whether the delay is a coroutine or an Invoke, because the two react differently when the object is deactivated.

I would rather cancel the pending work and reset the fade panel when the menu is disabled or re-enabled than add a "still valid" flag that every delayed step has to check. The cancel lives in one place and cannot be forgotten by a later step. The normal path must not change, so the existing 1, 2, 0 test has to keep passing.

The new test calls Play1Cut, runs one frame, toggles the menu's object off and on, and then runs two seconds. It then checks that fadeToBlackPanel is not active in the hierarchy and that EngineHost recorded no scenes.